Leaving the page that shows live distance readings is slow. Stopping the periodic update can block for a whole update interval plus a read, because the page waits for the update loop to end. Stopping should finish almost at once, waiting at most for a read already in progress.

In DynamicUpdate, each cycle awaits PageContract.ReadDistance, posts UpdateUI to the main thread and then awaits Task.Delay(UpdateInterval) with no token. The stop path awaits dynamicUpdateTask inside a try/catch so that a stale loop cannot run into the next page, and its comment admits that this can block for up to one full interval plus the read. The delay is the cause, because it ignores stopDynamicUpdate. Simply not awaiting the task would bring back the overlap problem, so I keep the await and pass stopDynamicUpdate.Token to Task.Delay instead. The sibling view model in the other UI project gets the same fix.

A cancelled delay throws TaskCanceledException, so dynamicUpdateTask ends cancelled and the await rethrows. The surrounding catch should absorb it, but I still need to confirm what that catch does. ReadDistance takes no token, so a read in progress still finishes and its UpdateUI is still posted. I am also updating the comment to match the new behaviour. A test should stop during the delay and check that the stop returns well before UpdateInterval with no further reads. It should also check that a stop during a read waits only for that read.